The Exchange folder inventory and the MAPI store enumeration crash with a NullReferenceException in some cases. This happens when a store has no root folder row, or when the store enumeration returns a null entry. The inventory should keep running and still report progress in those cases. The finished message should show a usable name instead of failing.

When the inventory of a store finishes, the code builds the progress text from dbStoreRow.RootFolderRow.DisplayName. If RootFolderRow is null, that dereference throws. It happens right after OnGroupwareFolderInventoryFinished is called with that same row, so the finish handler probably needs checking too. For the message, I fall back to dbStoreRow.DisplayName, because the store's own name still tells the user which inventory just finished. In the loop over mapiStores, the code already has a branch for mapiStore == null. But before that branch it reads mapiStore.DisplayName for OnProgressOccured, and after it it calls mapiStore.Dispose() without a check. The null branch can never be reached without a crash.

I keep the existing structure and only guard the three dereferences. The progress line gets an empty name when the store is null, and Dispose is skipped when there is nothing to dispose. This leaves the existing null-handling branch intact, and the loop can now actually reach it. A test should feed a store list that contains a null entry and check that enumeration goes on past it. A second test should run an inventory for a store row with no RootFolderRow and check that the finished message uses the store's display name.